Restoring one of the program's own minimized windows does not bring it back to normal size, and checks for whether such a window is minimized ask the native API instead of the form itself. Both should follow the WinForms form's actual window state, so restore and minimized detection behave consistently.

In this namespace, ShowWindow already works on the program's own controls through WinForms: it toggles Visible and Enabled and reports whether the control was visible before. It never touches WindowState, though. So SW_RESTORE on a minimized Form just makes it visible and leaves it minimized. IsIconic, meanwhile, is still a P/Invoke into user32. That means the minimized query goes through the native API while ShowWindow works through the managed layer, and the two may not agree.

The fix is to set WindowState to Normal when nCmdShow is SW_RESTORE and the control is a Form. IsIconic becomes a managed method that resolves the handle with Control.FromHandle and checks for Minimized. A handle that is not one of our Forms returns false. That is acceptable because these helpers only target our own windows. Callers keep the same signature, so nothing else needs to change. A test should minimize a form, confirm IsIconic reports true, call ShowWindow with SW_RESTORE, and check that the form is Normal and IsIconic now reports false.